When editing a rounding method, swapping one selected source card for a different one keeps the total count the same, so the screen thinks nothing changed and Configurar stays disabled. The user cannot save the new card selection. A different set of cards, even at the same count, should count as a change and enable Configurar.

The change-detection method builds tarjetasAsociadas from the Numero of each card in TarjetasOrigen. It then reports a change only when the count differs from metodoRedondeo.PanTarjetasOrigen.Count, when TarjetasOrigen is empty, when the multiplier key cast to decimal differs from FactorMultiplicador, or when FechaInicio differs from FechaComienzo. Identity is never compared. If a user deselects one card and selects another, the count stays equal and the method returns false.

I'll add a membership check: after the count comparison, report a change if any selected pan is missing from metodoRedondeo.PanTarjetasOrigen. Because the counts must already match for this check to be reached, one direction of containment is enough to detect a different set, assuming pans are unique. Sorting and comparing sequences would also work but adds noise. When metodoRedondeo is null, the count comparison (null vs an int) is already true, so the short-circuit prevents a null dereference. Tests should cover swapping a card at equal count (change reported) and reordering the same cards (no change). The summary comment should mention the set, not only the number.